The client no longer builds against the current notification contract. That contract now names its action kinds differently: inserts, deletes, updates and full updates. Several other enums were renamed too, and a reference to ExternalContacts no longer resolves to the intended type. Call-status tracking, make-call acknowledgement, forwarding-profile status updates and the Active Directory contact mapping in this file must compile and behave as before, so calls, contacts and profile messages keep working for users and add-ins.

Today this file compares incoming call data against ActionType.Add and ActionType.Remove. It also builds a forwarding-profile update marked ActionType.Edit on both the profile item and the list. The contract no longer offers those members. The other consumers are moving to Inserted, Deleted, Updated and FullUpdate, so I map Add to Inserted, Remove to Deleted and Edit to Updated. The logic stays the same. In CTI-profile mode a make-call request still counts as accepted when a non-incoming call reaches Setup on its insert notification. Otherwise it counts as accepted on Dialing. A removal still always fires FireCallStatusChanged, and other updates still stay silent while the state is missing or Transition.

The ExternalContacts.ExtendedContactType.ActiveDirectory reference is a separate break. Inside namespace _soldeLin the bare name probably now binds to something closer in scope, maybe a namespace or type under _soldeLin, rather than the external contacts assembly. Qualifying it with global:: pins it to the intended root namespace without renaming anything else. I prefer that to adding a using alias, which would spread to the whole file.

Mapping Edit to Updated is the spot I need to check. Elsewhere Refresh and Update also collapse into Updated, so I should confirm the server still treats the profile custom-message request as a partial edit under that value. The call-status factory already maps Inserted, Deleted and Updated consistently with this file. Other consumers of the renamed enums, DnType and ConferenceParticipantStatus, still need a look. Tests should check three things. An Inserted call in Setup under CTI profiles releases the make-call wait. A Deleted notification always raises the status event, even in Transition. The profile status request carries Updated on both the item and the list.